Scenes that arrive without recognizedProducts keep a null product list, and two places choke on that. Cloning such a scene result throws, and so does building the list of all trained product results across scenes. A missing product list is a legitimate input, so cloning should carry it over as null. Aggregation should treat that scene as contributing no trained products. A null photo list still counts as invalid.

In CreateClone, IRTaltedexSceneResult sizes the new product list from ProductResults.Count and then iterates _productResults. Both throw when the list is null, and the doc comment says so outright. In the aggregation of _allTrainedProductResults, the loop over _scenes calls ProductResults.Where on every scene. Its comment admits that scenes without recognizedProducts keep null and make this throw. The root cause is that null is a real state for the product list, yet these consumers assume a list.

I could normalise null to an empty list, either at parse time or in the clone. But that would change what callers observe. A clone should preserve null versus empty, so I keep null in the clone and skip iteration using an empty enumerable. That needs Enumerable, so I should confirm System.Linq is imported; the existing .Where suggests it is. In the aggregation loop I skip scenes whose ProductResults is null. The photo list stays strict, and the clone still throws on a null PhotoResults, which I state in the updated summary. I should also probably check other readers of ProductResults elsewhere in the project. Tests should cover these cases: cloning a scene with a null product list gives a clone with null products and copied photos and SceneNo. Cloning with an empty list gives an empty, distinct list. Aggregating a mix of null and populated scenes collects only the trained products.